The tutorial step classes mark and unmark target buildings by calling a base helper named only `A`, and the same opaque-name problem shows up elsewhere: the playfield accessor `D` and the definition family field `y`. Readers cannot tell what these calls do without looking them up. The calls should read as what they do, adding or removing the marker icon, with behaviour unchanged.

In this tutorial step, the notification handler calls `A(true, item)` when a building is producing or waiting for harvest (half or full) and `A(false, item)` otherwise. The step's show and clear paths call `A` with arrays built from `gameItemCollectionProxy.G().A((uint)currentTileObjectDefinitionId, false)`, and the show path filters first. It is probably an overloaded helper on the step base that takes either a single `TileObjectItem` or an array. The name says nothing, so I am renaming it to `AddMarkerIcon`, keeping the boolean first argument that toggles the marker on or off.

The rename is purely mechanical and every caller must follow. That includes the sibling steps for harvest cabins, the castle upgrade, and the repair/production and start/end highlight steps, along with any other subclasses not yet checked. Both overloads keep their signatures. I am leaving the obscure `G()`, `C()`, and `F()` calls as they are for now. In the same pass, `D()` on the playfield becomes `EnumerateStock` and the family field `y` becomes `Family`, at each use. A test should check that a building entering a producing or harvest-waiting state gets the marker, that other states clear it, and that the whole project still compiles.